The fromScale helper in TweenList hands its tween back to callers. That lets them re-chain or override settings such as loops or the completion callback, which undermines what the helper promises. It should become a fire-and-forget call whose behaviour is fully defined by its parameters.

Today fromScale reads the object's current localScale as the target, snaps the transform to from, and starts a DOScale toward the target. It yo-yos for the given number of loops and attaches onComplete. It also returns the resulting Tweener. Because of that return value, a caller can append its own OnComplete or SetLoops. That would replace the callback passed in or change the looping, so the parameters stop describing what actually happens. I want the helper to own the whole tween, so I'm making it return void. I'm doing that rather than documenting "don't touch the result".

The tween itself stays exactly as it is: the same target, the same Yoyo loop type, the same callback. Only the signature and the return statement change. Any call site that assigns or chains the return value will stop compiling, so I still need to check the callers. Probably none use it, since nothing else needs to change. A test should confirm that the scale starts at from and that onComplete fires once after the loops finish.